The past-year screens read accounting terms and balances through BCPastCompTerm and BCPastZan, and those reads leave their database connection open until the process ends. A test run exhausts the server's connections. Each of these reads should release its connection as soon as the call returns.

In BCPastCompTerm.Find and Get, and in BCPastZan.GetBalanceList and CalculateFromDataArea, the code opens a session with OpenDataSession(SessionBehavior.OpenIfNot) and returns without closing it. That includes the early returns for missing month ranges, a lock error and a lock held by another user, as well as the "過年度会計期間が見つかりません" case, which falls through to the final return. Each open session is held for the life of the process. I already fixed the same leak for the 業務管理区分 and 予算残 reads, and I'm using the same fix here: an explicit CloseSession() before every return. Wrapping the bodies in try/finally would restructure the methods more than the other components do. In CalculateFromDataArea the session only serves GetMonthRanges, so I can close it right after that call. The rest of that method probably opens its own work; I need to check that.

In the existing connection-release test, I'm adding these four calls to the list. I use a null condition for Find and id 1 for Get. The test then asserts that no connection stays held after each call.